The bookmark pane's search needs options. Users want to search by regular expression instead of plain text, optionally match against a node's tags as well as its name, and choose whether matching is case-sensitive. An empty or whitespace-only search should find nothing. Without these options, large bookmark trees with tags are hard to filter usefully.

The search walker here already takes a filter and recurses through each node, collecting matches into the result, so the simplest approach is to build that predicate in one place from the text and the three options. I'll add a static factory next to the search code that returns a Func over BookmarkNodeViewModel. The view model can then rebuild the filter whenever SearchText or one of the toggles changes. Keeping it static and free of UI state also makes it easy to test directly.

If the text is blank, I return a filter that always fails. Otherwise I pick a single string matcher. In regex mode that is a Regex built once, with IgnoreCase unless case-sensitive is set. In plain mode it is an IndexOf using Ordinal or OrdinalIgnoreCase. The node then matches on its Name, or on any tag's Name when tags are enabled. I construct the Regex eagerly, so an invalid pattern throws ArgumentException at build time. The caller's search task should fault and leave no result rather than crash.

Tests should pin down several cases: blank input matches nothing; case sensitivity holds in both modes; tags are ignored when tags are disabled; and a bad pattern throws.